In the Xamarin/Android binding for the Belronix SDK utilities class, CurrentSDKVersion and ReportAppStarted are read-only from C#. The Java class has matching setters, setCurrentSDKVersion(String) and setReportAppStarted(boolean), but C# callers cannot reach them. The SDK version string and the app-started reporting flag can therefore be read but not changed from managed code. Both properties should be writable from C#, and assignments should reach the Java setters just as reads reach the getters. Several other bound classes in the SDK have the same getter-only gap and need the same fix.

The CurrentSDKVersion and ReportAppStarted properties have getters only. Each getter looks up its JNI method ID lazily and caches it. When GetType() equals ThresholdType it makes a virtual call. Otherwise it makes a nonvirtual call through ThresholdClass, so that managed subclasses are dispatched correctly. The Java setters are never bound, so an assignment from C# does not compile.

I'll add a setter to each property in the same style as the getters. Each setter gets a Register attribute naming the Java method, its signature ("(Ljava/lang/String;)V" and "(Z)V"), and a connector handler name in the usual pattern. Keeping both accessors on one property is better than adding separate SetX methods, because the property form is what other bindings in the project use. The sibling data, wallet and invitation classes are getting setters the same way.

For the string setter I create a local reference with JNIEnv.NewString, pass it as a JValue, and delete it in a finally block so the reference is not leaked when the Java call throws. The boolean setter passes value directly, and its finally stays empty to match the generated shape. The cached IDs id_setCurrentSDKVersion_Ljava_lang_String_ and id_setReportAppStarted_Z need backing static fields. The handler names GetSetCurrentSDKVersion_Ljava_lang_String_Handler and GetSetReportAppStarted_ZHandler probably also need connector methods elsewhere in the class if the properties can be overridden. I still need to check that both exist.

Tests should show that a value set on an instance reads back unchanged through each getter. For the string setter, a null value should also be passed, since JNIEnv.NewString has to handle it. Both the virtual path and the nonvirtual path through a managed subclass should be exercised. Repeated assignments should not pile up local references.